The activities window has no test coverage for the level-rush flow. A row that shows its level condition and remaining count should be claimable: claiming it should send the request to the server, show the reward window with the prize icon, and mark the row as claimed. This guards the flow against regressions.

The activities tests already drive scripted game runs through GameRun.Play with a job file, split the output on "> show ", and check labels and outgoing messages. The claim-all-bonuses case works that way. The level-rush path has nothing like it. I add a fact that plays a level-rush job file, which probably still needs to be written alongside this test. The run should produce exactly three shows. The first shows the row with "Reach level 5" and "Left: 100/100". The run should contain the outgoing MSG_GS_DO_CHONGJI_REQ. The second show is the reward window with a jinbi70 NormalIcon. The third has the row labelled "Claimed".

I assert the split count with the run as the failure message, so a mismatch prints the whole transcript. I check the request anywhere in the run, not tied to one show, because it is sent between renders. The script data must match these strings exactly. If the window renders the remaining count or the icon name differently, that needs checking in the UI code first.